The recorder control leaks resources. Each paint of the design-time icon creates a bitmap that is never disposed. The handle-destroyed override never calls the base class. When starting a recording fails partway, because the input channel default can't be set or the engine start call returns an error, the recorder slot already allocated in the engine is left behind. A failed start should free everything it took, so that repeated attempts and long-running hosts don't pile up orphaned recorders.

OnPaint builds a Bitmap from the embedded "AudioSoundRecorder_big.bmp" resource on every call and then drops it, so the GDI handle waits for finalization. Wrapping it in a using block is the simplest fix. Caching the bitmap would need its own disposal path for little gain, because outside design time the control hides itself on its first paint. OnHandleDestroyed shuts down the engine via DotNetExit but never calls base.OnHandleDestroyed(e), so the framework's own handle-teardown logic is skipped. I'm adding that call at the end, after our cleanup.

The start paths are the bigger problem. By the time SetInputDeviceChannelDefault or the later start calls can fail, a recorder index is already held in m_nRecorderIndex. The current code just returns the error, and the current channel-default branch doesn't even record it in m_errorLast. On each of those failure exits I'll set m_errorLast, call DJ.RemoveRecorder(m_nRecorderIndex), and then return. That keeps LastError consistent with the return value. I still need to check whether other early-exit branches in these methods, or the sibling start methods in other files, have the same leak. I also need to confirm that RemoveRecorder on an index that is already released is harmless. A test should force each failing call and assert two things: the returned code matches the last-error value, and the engine's recorder count goes back to where it was before the attempt.